On the work summary list page (Generalize/GeneralizeList.aspx), a user whose role lets them view subordinates sees the subordinate department drop-down list each child department of their own department twice. It should list each department exactly once. Otherwise the choice is confusing and the list grows with every level of the tree. The existing "view subordinates" start test builds just this setup: a parent department, a sub-department and a boss user in the parent. It should also check that the sub-department shows up exactly once on that page.

The drop-down on that page comes from the Ui_ChooseDU control. Today it calls ListChildDep(topDept) when its condition holds, probably when a top department is given. It then calls ListDepDT(topDept) unconditionally, and both fill DepDT. So when a top department is set, the rows are collected twice before binding to ddlDept. I'll make ListDepDT the else branch. An empty topDept still parses to 0 and starts the tree from ParentID 0, and a given one goes through ListChildDep alone. I'd rather do that than dedupe DepDT after filling, which would hide the double walk instead of removing it. Ui_ChooseDept has a similar risk: its setter calls ShowDept every time, and FindByValue(...).Selected fails when the value is missing. I'm guarding that too, filling only when the list is empty and setting SelectedIndex through IndexOf.

In the test I keep the sub-department id in a variable (subDept) so I can check for it later. The boss's role currently has only the two "查阅下属" permissions. To open the summary page it probably also needs the permission with id 20, so I'll add "20" to the SavePur string. I still need to confirm that 20 is the right id for the work summary page.

The assertion loads GeneralizeList.aspx as the boss. It checks that the option tag with value="subDept" matches exactly once, using Assert.Single over Regex.Matches. That catches a duplicate, and it also catches the department going missing. Matching on the exact value attribute with the closing quote and ">" keeps the sub-department from matching ids that merely start with the same digits.